The audit report's per-subbranch filter strings are held in fields named Gaasubbrnacode through Gaasubbrnacode6. The names look like a misspelled "subbranch code" and say nothing about which column each one filters on: family, sub-family, dealer, current dealer, team leader, introducer or relationship manager. Anyone reading the branch-selection logic has to jump back to the declarations to see which filter each branch applies. The fields should carry names that describe the filter they build. The generated SQL must stay exactly the same and report results must not change.

Right now the report builds lcBranchselectstr1 by looping over loLdcommon.gaSubbranchcode. For each code it picks a prefix according to which flag equals 1: gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnCurDealerfilter, gnTeamleaderfilter, gnIntroducerfilter, or otherwise the else branch. It then appends DLookup of that prefix field, the subbranch code, and DLookup of filterarray1. The prefixes are strings such as " AND A.U10FAM_U10 = '". They live in fields called Gaasubbrnacode, Gaasubbrnacode1 and so on up to Gaasubbrnacode6. Those names give no hint of the column behind them, so a mistake in pairing a flag with the wrong suffix number would be very hard to notice.

I'll rename each field after what it filters. Gaasubbrnacode becomes familyfilter (U10FAM_U10). The others become subfamilyfilter (U10SFM_U10), dealerfilter (U10DLR_U10), curdealerfilter (U10CDL_U10), teamleaderfilter (U10TLD_U10) and introducerfilter (U10INT_U10). Gaasubbrnacode6 becomes relationshipfilter (U10RMG_U10), which is the fallback in the else branch. The alternative the code suggests is to keep the numbered names and add comments, or to fold them into an array indexed by filter type. Comments drift out of date. An array would keep the numbering problem and would also change the ref-passing calls to DLookup. Plain descriptive field names give the clearest result for the least risk.

The field declarations and every use site have to change together, because these are private fields passed by ref. A missed reference fails to compile, so nothing can silently go wrong at runtime. I should still search the project for any other use of the old names, including other branches of this method or reflection-style lookups, and rename those as well. The string values, the flag order and the else fallback stay exactly as they are. I'll check each pairing as I go: the gnFamilyfilter branch must use the FAM string, the gnCurDealerfilter branch the CDL string, and so on, so the rename doesn't swap two filters by accident.

A test should pin down that, for each filter flag set to 1 and for the case where none is set, the built lcBranchselectstr1 is identical before and after. It should check the column name and the quoting around each gaSubbranchcode entry.